Several battle-mode bugs need fixing. Playing a magic card costs the player no ki. The enemy AI can lock up: it reuses a stale best-card choice, or it switches to using a card when none was picked. The defend minigame background scrolls with the wrong speed vector. Battles should cost ki correctly, and the AI should always make progress.

In the magic-card branch, the code sets the element and updates the god controller and the GUI. It prints the ki, but it never spends any, so magic is free. I'll decrement player1.ki there, before the print, so the printed value is the new ki. In the AI, the TargetAI.none branch recalculates the strategy. It does not reset bestEvaluation or bestId, so candidates from earlier turns carry over. I'll reset bestEvaluation to 2 and clear bestId at the start. Also, case 2 calls defending_AI() and then always sets useCard, even when no card was picked. That likely fails later or stalls. Now it goes to useCard only if bestId has entries, and falls back to none otherwise. Is looping back to none without an exit a risk? That needs a look.

DefendUpdate adds offset, which is probably the vector meant for another animation. I'll switch it to offset_defend, as in the generic and tutorial battle modes. I still need to confirm offset_defend is declared here. Tests: ki drops by one per magic card, and the AI with an empty bestId after defending does not enter useCard.